The player controller and the main menu script produce a steady stream of IDE and compiler hints. There are casts that convert a value to the type it already has, and locals that are read from PlayerPrefs and never used. These hide warnings that matter and make the code look as if the casts or values serve a purpose. I want these redundancies cleared so the scripts read plainly and build cleanly, with spawning, particles, fruit physics and the menu score display all behaving exactly as they do now.

In the player controller, three `Instantiate` calls end in `as GameObject`: one for the enemy taken from `Enemy_Spawn_List[RangeNum()]` and two for the entries of `Spawn_Particle_Player`. The fruit's body is also fetched with `GetComponent<Rigidbody2D>() as Rigidbody2D`. The generic `GetComponent<Rigidbody2D>()` already returns a `Rigidbody2D`, so that cast does nothing. For `Instantiate`, the result has the argument's static type. The casts are therefore redundant only if both lists hold `GameObject` elements. That is probably true, but I still need to check the declarations in `GameSystem`. If either list were typed as plain `Object`, dropping the cast would break the build, so the compiler will catch a wrong guess.

I'm deleting the casts rather than replacing them with direct casts or `var`. With the right static type, an `as` conversion can only produce null when its operand is already null, so any guard around it would imply a failure the cast itself cannot cause. The main menu follows the same reasoning. `ge` and `f` take `PlayerPrefs.GetInt` values that nothing reads. The score text calls `GetInt("score")` again on its own, so removing them changes nothing. The `GDPR` branch condition stays as written, and so does the coroutine start in the else branch.

This is a no-behaviour-change cleanup. No test needs new assertions. The checks are that the project compiles without the redundant-cast and unused-variable hints, and that in play an enemy still spawns from a spawner trigger. The fruit should still get gravity scale 2 and fly off, the two player particles should appear parented to the player with the first at the origin, and the menu should still show the stored score.